Using a screwdriver on a ruined system module destroys the module, but the recovered parts go into whatever inventory holds the screwdriver instead of appearing where the module was. Salvaged parts should appear in the same place the module sat, for example on the back counter.

In the "system_module_ruined" branch, the code reads the inventory to fill from `source.parentInventory`, which is the screwdriver's container. It then destroys the target and calls `GraphUtils.EmporiumTryAdd` for "common_electronic", "printer_plastic" and the other parts. When the screwdriver sits in stock and the module sits on the back counter, the parts land in stock, which is not what a player expects. The fix is to read `target.parentInventory`. I still read it before `target.Destroy()`, because after destruction the module's parent may no longer be reliable. I considered keeping the source inventory as a fallback, but the module's own location is the natural drop site.

Each add is still a try, so a part that does not fit may not land. That behaviour stays, and the comment should say where parts go. A test should put a ruined module on the back counter and a screwdriver in stock, apply the tool, and assert that the back counter's count of "junk" goes up by one.